GetLayers is meant to return all of the project's layers, but it misses the game's own non-camp layers: dead soldiers, the UI, realtime-lit models and the bullet-stopping scenery. Callers need these listed too, so that they can resolve and use every project layer.

GetLayers currently walks the engine's layers and adds every non-empty name. It then adds the game's camp layers, per its summary. The game's other layers do not reliably come out of that engine pass, so they are missing from the list. I don't know why they fail to surface there; that still needs a look. These are "WalkingDead", "NGUI_UI", "RealtimeLight" and "BulletCollision".

I'll keep those four names in a private static array next to the method. After the engine loop, I append each name only if the list doesn't already hold it, so no name appears twice when the engine does report one. The order stays the same: engine names first, then these, then whatever follows for the camps. The doc comment needs updating to say so. A test should check that all four names are present exactly once, including when the engine already defines one of them, and that the engine names still come first.